A building type that no other building unlocks (UnlockedByID of zero or less) shows as unavailable in the shop, so the player can never buy it. Such types should count as unlocked, matching how the shop's buyable count already treats them, so their cards can be bought.

In ShopCard, meetsUnlockConditions starts false. It becomes true only when template.UnlockedByID is positive and the building it points to has a Level no higher than homeBaseLevel. A type with no unlocker therefore keeps the default and stays locked forever. ShopUi.getBuyablesCount treats the same type as unlocked, so the shop's count and its cards disagree. The fix that fits the code is to start from true. The positive-ID branch still overrides it with the level comparison, and the no-unlocker case becomes unlocked. Adding an else branch would work too, but changing the default is smaller. I'll reword the comment to point at getBuyablesCount. Other conditions such as atMaximumAmount still apply separately.

A test should strip the parent/child link that unlocks the gold mine from the data. It then checks that the mine's UnlockedByID is 0, that buying and placing it from the shop gets an instance ID, and that no engine errors occur.